The software update misreports versions and writes misleading log lines. A version read from the server manifest can carry stray whitespace, such as a trailing carriage return, so comparisons and the reported server version come out wrong. The server's Renrorix version can also be taken from any manifest entry whose name merely contains "renrorix.exe", such as a config file. During the copy step, the logged timestamp is not that of the file being copied. The "Include file" line always names InfoRenrorix.txt, whatever file was actually included. Versions and log output should reflect the real files.

When the manifest is parsed, each line is split and the fourth field goes straight into `fileProductVersion`. This happens in both parsing routines, the one that fills `ListaFileSourceManifestRenrorix` and the one that also sets `fileNameVersion`. If the manifest has CRLF line endings or padded fields, that value keeps the trailing whitespace. It then looks equal in the log but does not compare equal to a version read locally. I'll trim the field at the point of parsing in both routines, so every later comparison and `ServerSoftwareVersion` gets the clean value.

`ServerSoftwareVersion` is set from whichever entry's lowercased name contains "renrorix.exe". A name like "Renrorix.exe.config" matches that as well. Whichever matching entry comes last wins, and it may carry no meaningful product version. Requiring the name to end with "renrorix.exe" excludes those companions. It still accepts anything whose name ends that way, which I think is acceptable for the manifest's contents. I'd rather use EndsWith than an exact filename equality, because `nomefile` may include a subfolder prefix.

The copy log in `UpdateRenrorix` calls `FileSystem.GetFileInfo` on the bare manifest name, `nomefile`. That resolves against the current directory, not the download folder. For a file that isn't there, FileInfo gives a placeholder date rather than failing, so the log silently shows a meaningless timestamp. By then `text` already holds the full download path of the file about to be copied, so I'll take the timestamp from it. The "Include file" message hardcodes "InfoRenrorix.txt", but the method works on `origine`, so it should print `origine` upper-cased.

Alongside this, the server folder should become configurable through Update.ini, and the source listing should skip ManifestFtdi.ini the way it skips ManifestRenrorix.ini. That would let a test point the updater at a local HTTP server. A test should serve a manifest with CRLF endings and padded versions, plus a Renrorix.exe built with a known informational version and a Renrorix.exe.config entry listed after it. It should then check that `IsAlmenoUnFileDaAggiornare` reports the server version exactly, with no whitespace, and taken from the exe. The copy-step log should also be checked for the downloaded file's real LastWriteTime.